Use cases across the project build DBRequest objects with bare integers for `type` (1, 2, 4). Nobody can tell from the call site whether a request is an insert, an update or a direct stored-procedure command, and a wrong number slips through review. Make each request's intent readable at the call site.

In this auditoria use case, the padron-search method creates `request_db` with `type = 2`, which is the update mode. Later, the bulk PLE document registration creates `requestquery2` with `type = 4`. That one is a direct command: its items carry a `script` name, `gbl_registrar_documentos_masivos_ple_v2`, plus parameters such as `C_EMPRESA`. The meaning of 2 and 4 lives only in whatever `DataSQL` does with them, so a reader has to know those numbers by heart. `DBRequest` has a `BehaviorDataMode` enum with `Insert`, `Update` and `DirectCMD` members, so I replace each literal with the matching member, cast to int.

I keep the cast and leave the `int` type of the field alone. Turning the field itself into the enum would ripple into `DataSQL` and every consumer, which is a much larger change than making the call sites readable. The same replacement has to go into the efacturacion, conciliacion, solver and balance use cases so the literals go away everywhere. The solver code even reassigns `type` from insert to update. I still need to check that the enum's underlying values really are 1, 2 and 4. If they are, behavior stays identical, and a test only has to pin down that each request's `type` value is unchanged.